In the V6 sensor test, the short test's Y channel values come out of a read in the wrong CDC type. Today only the X row is read with the short test's CDC type. The short test should read both its X and Y rows in the correct short CDC types, so that both report rows carry real short values near the configured base.

Today V6_CDC_MODE_Define gives Short a single value, 0x05. Its doc comment says the value of a mutual mode is the CDC type sent with MutualCDC_CMD. The short test reads X and Y in two passes, and the device expects a different type for each: 0x05 for X and 0x06 for Y. One byte cannot name both, so the Y read gets the wrong type. Rather than add a second enum member or hard-code 0x06 at the call site, I am packing both types into Short as 0x0506, with X in the high byte and Y in the low byte. I am also updating the doc comment so other modes keep their single-byte meaning.

The code that turns the mode into MutualCDC_CMD's argument still needs a look. Wherever it casts Short to a byte, it must split the two bytes per read. A plain truncation would send 0x06 for both reads. Any lookup keyed by the value 0x05, or a same-named Short in CDC_Type_Self, CDC_Type_MutualKey or CDC_Type_Pen, also needs checking. The test should require every value in both the X_SLK and Y_SLK report rows to fall within 3892 to 3908, which is ShortBase 3900 plus or minus Noise 8.